When the treasure-unlock item is used, the ranker's use animation can be cut off at once. The end check passes as soon as normalized time reaches 1.0 for any state, including a previous state that already finished. The task should wait until the use animation itself has played through, as the ice-beam effect end check in the base item class also needs to.

The end judge in ItemTreasureUnlock reads layer 0 state info from exRankerModel.anim and returns true once normalizedTime is at least 1.0. Its comment even notes that, unlike the revival item, the state name is not checked. The animator may not have switched into the use state on the first frames the task polls. The judge then still sees the old state, which has already reached or passed 1.0, and PlayAnimTask ends right away.

I'll store the state info once and require both stateInfo.IsName("Base Layer.use") and normalizedTime >= 1.0f. I match the state by name and don't use a time delay or elapsedTime, since a name match doesn't depend on frame timing. The ice-beam end judge in AbstractItem has the same flaw and gets the same check. One risk: if the controller's state isn't named "use" on Base Layer, the task never ends. That name probably needs checking. A test should show that a finished previous state doesn't end the task and that the use state does at 1.0.